Two places in this form copy the parent's MDI child list into a local array that is used only once, just to loop over it looking for frmCurveMultiSelection windows. I want this noise cleaned up so the code reads more directly. Behaviour must stay exactly the same.

In closeMultiSelectionForm, and in the disposal routine that stops early while a multi-selection window is open, the code reads this.parent.MdiChildren into a local forms variable. It then loops over that variable and checks each frm.Name against "frmCurveMultiSelection". The local adds nothing, so I loop over this.parent.MdiChildren directly in both places. The match test and the body of each loop stay as they are.

The one thing to check is whether this changes what the loop walks over, since the close path may close forms mid-iteration. A foreach evaluates its collection expression once, before the first iteration. So the loop still walks the single array the property returns at the start, just as it did through the local. No other code needs to change. A test should confirm that calling closeMultiSelectionForm with several frmCurveMultiSelection children open still closes every one of them. It should also confirm that disposal is still skipped while one is open.